The static getters for designer attached properties (snap-to-grid offset, selection target, moveable, snap-to) only work as plain static calls like GetMoveable(element). Neighbouring designer helpers are being turned into extension methods on DependencyObject, and calling code is moving to the element.GetX() style. These four getters should support that same style, so that callers read the same way everywhere in the designer. Values and defaults must not change, and existing static calls must keep compiling.

The four getters in this class — GetSnapToGridOffset, GetSelectionTarget, GetMoveable and GetSnapTo — are public static methods that take a DependencyObject and return d.GetValue of the matching property. The comments state the defaults: a (0, 0) point for the offset, null for the selection target (the "as" cast also gives null for a non-FrameworkElement value), and true for both Moveable and SnapTo. The problem is only how they are called. Nearby helpers such as GetViewElement, GetRootElement, GetSnapToGrid and GetSnapToObjects are becoming extension methods, and call sites like element.GetViewElement() already use that form. These getters are the odd ones out.

The smallest fix is to put "this" on the first parameter of each method. That keeps the names and signatures the same for static callers, and it keeps the WPF attached-property Get/Set naming that XAML relies on. I could add separate wrapper extensions instead, but that would duplicate every getter for no gain. For extension methods to work, the containing class must be static and non-generic. It probably already is, since it only holds static members, but I need to check that. Callers also need the right using for this namespace.

One thing to watch is name clashes. If another static class has an extension called GetSnapTo or GetMoveable on a related type, calls could become ambiguous. I will search for that. Behaviour stays the same, so a test only needs to check two things: element.GetMoveable() and element.GetSnapTo() return true on an element that has not set them, and GetSelectionTarget() returns null when nothing is set.